The movement tests set up their scene on their own and clear only some of the leftover static state. Listeners, the inventory instance and input state can carry over between test classes and make results depend on run order. They should reset shared state the same way the other suites do.

Right now the MovementTests constructor calls Scene.Fresh and then resets a few statics by hand: GenericSaveController's instance, GlobalVariablesHolder's loadedGlVH and instance, and AO.cursor. Dispose only clears Runtime.LogHandler. SceneStateTests, EngineDeckTests and InputTests each do similar ad hoc resets. Every suite therefore has its own partial list. Anything one of them misses, such as PlayerDeath.PlayerHasDied, directionalMasterControl.NewControlTarget or InputManagerRenvevik.alreadyRun, leaks from an earlier run. That is why test order can matter.

I want Framework.Fresh to be the single place that starts a clean run. I'll add the Inventory instance, the event listeners, the input manager's once-a-run flag, joystick mode and detected platform to it. Then each suite can drop its own SetStatic calls. Dispose should call Framework.Done instead of nulling the log handler itself. I should check that Done clears the handler, and that Fresh clears AO.cursor too, since I'm removing that line here. A test should pin down that MovementTests behaves the same whether it runs before or after the engine-deck or input suites, with no errors collected.